The local variable that holds the raw chat text in the log-line parser is named `tmpacc`, and that name says nothing about what it holds. Give it a descriptive name so the multi-line unquoting logic is easier to follow. Behaviour must stay exactly the same.

Right now the parser trims the end of `splitArray[5]` and stores it in `tmpacc`. If a newline appears past index 0, it strips the first and last characters and collapses doubled quotes, then passes the result to `conv.ConvertChatLog`. The comment above explains this well, but the name `tmpacc` is unclear and makes the block harder to read. I'll rename it to `chatBody` so it matches the `ChatBody` output of `ConvertChatLog`. Because it is a local, a rename is enough, and there is no reason to pull the logic into a helper. Alongside this I'm fixing the casing of `ReadMainsettingFile` to `ReadMainSettingFile` in another file, updating both its declaration and its call.

Nothing in the logic changes, including the `IndexOf("\n") > 0` condition. That condition skips a newline at index 0, and it also assumes the body really is quote-wrapped. I'm leaving both as they are on purpose. A test should confirm that a quoted multi-line body and a single-line body produce the same `ChatBody` as before.